The coffin-pose calibration code compares menu commands against bare integers (3, 4, 6, 27 and so on) and checks for the built-in coffin pose by a raw 64-bit number. The meaning of each value is hard to follow, and the menu-path code, availability checks and labels can drift apart. Give these values named meanings, with no change in behaviour.

Right now, availability of the calibration commands is a range check: command is between 3 and 27, is not 6, and is allowed only when no compositing runs and an alignment preview exists. Command 28 is always allowed once funeral clothing can be previewed. Labels special-case 3 ("Текущая группа") and 4 ("Сохранить"). The pose check calls Animation.ClipExists with the literal 3674770306775362297UL. The menu definitions in the other file repeat the same numbers, so the two files agree only by coincidence. I will replace these literals with named constants: CoffinCalibrationCommand.ShowValues, Save, ApplyAll and MoveStep90Cm, and CoffinPoseProfile.PoseInstance for the clip.

Each replacement must keep the exact value. ShowValues is 3, Save is 4, ApplyAll is 6, MoveStep90Cm is 27. If any of these constants differs, the availability range quietly changes. I am leaving the 10–21 range and 28 as literals for now because they have no name yet. A test should check that every command from 3 to 28 keeps the same availability and label as before, and that the pose check still finds the same clip.